In the poller table code, the block that fills rows for an `ltc` loadbank names its group and detail variables `stcGroup` and `stcUcca`. The names suggest the wrong loadbank type, which is confusing to read and makes copy-paste mistakes more likely. Behaviour must stay exactly the same.

In the branch that adds rows to `dtPoller`, the code takes `ltc`, gets its group through `Nodes.Groups.GetGroupInfoFromLoadbank(ltc)` and its detail object through `Nodes.LoadbankDetails.GetObjectFromConnection(ltc)`. It then writes `GroupName` into the "Group" column and `Nickname` into the "Nickname" column. The locals holding those results are called `stcGroup` and `stcUcca`, even though they come from `ltc`. That prefix probably came from a similar block for another loadbank type. A reader could easily assume this code handles the stc case.

I'll rename them to `ltcGroup` and `ltcUcca` so they match the object they come from. This is a rename only. The calls, the columns written and the types `Groups.GroupObject` and `LoadbankDetails.DetailObject` all stay the same. Both locals are declared and used only inside this block, so nothing else needs to change. There is no new behaviour to test. An existing check that an ltc row gets the right Group and Nickname values should still pass.